Editing a migration script's name behaves unlike adding one. The editor opens with the schema-qualified title, and the new name is stored as the title as typed, so the title loses its usual form and the full name goes stale. Edited scripts should end up named exactly as if they had just been added.

Right now `EditMigrationScript` passes `item.Title`, which includes the schema prefix, to `OpenMigrationScriptEditorAsync`. A non-blank result is then written straight into `item.Title`. `ObjectFullname` is never touched, so code that keys on the full name sees the old object. The title can also drift from the format adding produces.

I want the editor to show only the part after the first dot. If there is no dot, `IndexOf` returns -1, so the whole title is shown. A name that itself contains a dot would be cut only at the first one, which is worth noting. On save, I rebuild from the typed name and the item's existing `SchemaName`. I build a `MigrationMetadata` against `CompareProject.DestinationMetadataExplorer`, set `Title` from its `ToString()`, and set `ObjectFullname` from `GetTableFullname(metadata, true)`. The doc comment says this is how adding sets them. Reusing that path avoids a second, hand-made format.

A blank result still changes only the type. A test should check four things: the editor receives the unqualified name; after an edit, `Title` and `ObjectFullname` match what adding the same name would give; the schema is kept; and a blank name leaves both untouched.